On the sensor settings screen, the factory reset tab asks for the PIN with its own hand-built block: a "Security" title, dividers and a PIN entry, wired separately for BLE and non-BLE sensors. It duplicates the Security group on the custom settings tab and can drift from it in look and behaviour. The factory reset tab should show the same Security group the custom tab uses, still feeding the PIN to the factory reset. The page also keeps its own copies of the BLE flag and the current tab, which should come from the view models.

Today createFactoryResetPage builds a StackLayout bound to factoryResetVM, holding a Label with Localization.SensorSettingsSecurity in the GroupTitle style, top and bottom divider BoxViews, and either a SettingsPinBleItem or a SettingsPinItem, picked by the page's private ble field. The PIN item binds PinDefaultProperty to PinDefault and PinProperty to Pin with OneWayToSource. That is a second version of the PIN UI beside the one the custom tab shows, so any change to the custom tab's Security group has to be repeated here. The page also keeps ble only for this method and a currentPage field that InflatePage sets and SetupToolbar reads to decide whether to add the edit toolbar item.

I will build the factory reset tab from the same setting views the custom tab uses. I create a SensorSetting for factoryResetVM.Sensor.Id with the BLE or VLP sensor type from SensorSettingsOrder, the arguments 9 and 0, and SensorSettingType.Pin. I wrap it in SensorSettingPinBle or SensorSettingPin and set its BindingContext to factoryResetVM. I should still check that 9 and 0 match what the custom tab uses for its Security entry, since the two tabs are meant to look the same. I don't restyle the old StackLayout because that would keep the duplication. The BLE choice now comes from factoryResetVM.IsBle, so the ble field and its assignment in the constructor go. The constructor still passes the ble argument on to the view models.

One thing to watch: these views probably expect their binding context to expose edit-mode state and the pin properties. The factory reset view model never puts the group in edit mode, so I need to make sure the PIN can still be typed in that state and reaches the view model's Pin. That needs a look at how the PIN views bind.

For the toolbar, SetupToolbar reads vm.Page instead of currentPage, and currentPage goes away. That way the page index has one source. I need to confirm that vm.Page is already updated when SetupToolbar runs after a tab switch. Tests should check that the right PIN view type is used for BLE and non-BLE sensors, that a PIN typed on the factory reset tab reaches factoryResetVM, and that the edit toolbar item shows only on the custom tab while its UIElements is not null.